In the export form's code, the local variables that hold the resolved LandingPageForm are named exportInputForm. This is misleading, because they are the landing page and not an export input form. Readers can misunderstand the navigation flow. Rename them so each name matches the form it holds. Behavior should not change.

ExportBackButton_Click hides the current form and resolves LandingPageForm from ServiceProvider. It copies this.Location onto it and shows it. A second path runs when notificationForm.Message contains Resources.GenericErrorMessage. That path also hides this form and shows a LandingPageForm, but it does not copy the location. In both places the local is called exportInputForm. That name points to a different screen, so anyone tracing where the user ends up after Back or after a generic error gets the wrong idea.

The fix is to rename both locals to landingPageForm. I am not adding a shared helper, because the two paths differ: only the Back button keeps the position. Merging them would either change behavior or need a parameter just to cover that difference. Both locals are method-scoped, so nothing outside these methods depends on the name. No test asserts anything new. The existing navigation behavior should stay the same.